Incoming video-call notifications sometimes show the wrong caller or consultation. When two call pushes arrive close together, the work handler builds the service intent from values shared across all calls instead of from the work item it is processing. It then opens or tags the wrong call, including the wrong "different consultation" decision. Each enqueued call should be handled with its own caller name, item, content and consultation ids. Separately, the wake lock taken when work is enqueued should be released once handling finishes, even when handling fails, so the device is not kept awake.

Today RunIntentInService copies the extras into static fields (ItemId, ItemEntity, Content, CallerName, openedConsultationId, consultationId) before enqueueing. OnHandleWork then builds the IncomingCallService intent from those statics. The documentation comment even admits this: the handler sees the values of the most recent call, not those of the intent it is given. Work runs asynchronously, so a second call can overwrite the statics before the first item is handled. Both items then start the service with the second call's data. The consultation comparison that picks ACTION_INCOMING_CALL_DIFFERENT_CONSULTATION reads the same statics, so it can also be wrong.

The fix is to read every value from the intent passed to OnHandleWork. That means GetStringExtra for the strings and GetIntExtra with a default of 0 for the two ids, and the comparison uses the same reads. I considered locking around the statics, but that still loses data when calls overlap. The intent already carries the extras, so it is the natural source. For now I leave the static assignments in RunIntentInService and only correct the comment. Whether anything else still reads those statics needs a look before I remove them. A missing id reads as 0 on both sides, so it counts as the same consultation, which I think is acceptable.

The wake lock also needs attention. I add a finally block that takes LOCK and releases sWakeLock only if it is non-null and IsHeld. That way a lock that was never acquired, or was already released, does not throw. Where it is acquired should be checked to make sure the two sides stay balanced. A test should enqueue two intents with different extras and assert each started service intent carries its own values and action. It should also assert the wake lock is released after an exception.